In the SSCC wizard, when a found document line has components, the next sub-line number comes out wrong. It is taken as the sum of the components' sub-line IDs added to the current value. It should land just past the components already there, so new sub-lines do not clash or leave large gaps.

When itemTransactionDetailsFound.HasComponents is true, the current code sets lineItemSubID to itself plus the Sum of LineItemSubID over the ComponentList. Sub-IDs are positions, not amounts, so summing them grows fast. With components 1, 2 and 3 it jumps by 6, and each later pass compounds it. The goal is that the counter is at least the highest existing sub-ID, so taking Math.Max of the current value and the components' Max fits what the code is tracking. The short cast goes away because Math.Max on two shorts gives a short.

Max on an empty sequence throws. HasComponents probably guarantees that ComponentList is non-empty, but that still needs a check. I also need to confirm whether the caller increments lineItemSubID before the next component is assigned. If it does not, the new component would reuse the highest ID. A test should save a line that already has components, add another through the wizard, and check that the sub-IDs stay distinct and consecutive.